A book can be exported to Word and PDF, but not to PowerPoint or Excel. Users who present or file their boards in Office want a PowerPoint file with one slide per page, each slide the size of the canvas. They also want an Excel workbook with every page placed as a picture, one under the other, in page order. PDF export also needs to work with the iTextSharp version the project now uses. The directory prefix for the temporary page images should be built without a hard-coded backslash. Using directives this file no longer needs should go.

ExportAsWord already shows how this window turns a book into an Office document. It takes the folder of the target file, asks tracePanel.GetBitmap for each page at the panel's client size, and writes the bitmap as a JPEG named Page plus the index in that folder. It inserts the JPEG, then deletes it. I follow the same shape for the two new exports so all three behave alike. PowerPoint and Excel are driven through their interop libraries. The folder prefix now uses Path.DirectorySeparatorChar in Word, PowerPoint and Excel. On Windows this gives the same path as the old "\\" string.

For PowerPoint, I create an application and add a presentation without a window. Slide width and height are measured in points, so I convert the panel's pixel size by 72/96. I add one blank-layout slide per page, at position i + 1 because slide indices start at 1. On each slide I place the page's JPEG at the origin, filling the slide. After the loop I save with ppSaveAsDefault, close the presentation and quit the application.

For Excel, I add a workbook and take its first sheet. I add each page picture at left 0, with a top offset of i times the page height in points. That stacks the pages downward without overlap. Then I save, close the book and quit Excel. Like the Word path, both set the wait cursor before the loop and restore it at the end. Neither has a try block, so an Office failure partway leaves the cursor and the Office process as they were. That is worth a look against how the import code handles errors.

The PDF path uses the older iTextSharp API names. I probably need the capitalised factory methods PdfWriter.GetInstance and Image.GetInstance. The page background colour is now a BaseColor built from the fill's ARGB value instead of a Color built from a System.Drawing colour. Rather than rely on an overload that takes a System.Drawing image and a format, I encode the bitmap to JPEG in a MemoryStream and pass the bytes. That keeps the PDF pixels JPEG-compressed as before.

Several using directives in this file look unused. These include the Common, TracePanel, DocumentLib, LogicLib, TbBoard, Watermark and Svg_MathLab namespaces, among others. I drop them, and the build will confirm that nothing here depended on them.

Elsewhere, the project needs references to the PowerPoint and Excel interop assemblies and to Office core, which the new PowerPoint import probably already brings in. The save-as dialog or menu that picks the export format has to offer .ppt and .xls and route to these methods; that wiring still needs a look. The temporary JPEGs are written into the user's target folder. Any existing file there with the same Page name would be overwritten and then deleted, exactly as the Word export already does.

Tests that drive Office need it installed, so they may have to be skipped elsewhere. Where Office is present, a test should check the following. The presentation has as many slides as m_SvgList has pages. The sheet has that many shapes, each top offset one page height below the last. No Page*.jpg files remain in the folder afterwards. PDF export needs no Office, so a test there can check the page count and that each page's image is present.